The project window's designer code still wires the project tree's SelectedNodesChanged event through the old MDLibrary.TreeViewEx handler type. The rest of the project now uses the PribeVo.DravoTix library. The form should build against DravoTix and stop depending on MDLibrary, so that selecting nodes in the project browser keeps updating the content panel.

In InitializeComponent, tvProjectBrowser.SelectedNodesChanged is hooked up with a delegate built from MDLibrary.TreeViewEx.TreeNodeExSelectedNodesEventHandler. The form's code-behind handler, tvProjectBrowser_SelectedNodesChanged, is moving to take PribeVo.DravoTix.TreeViewEx.TreeNodeSelectedNodesEventArgs. Other MDLibrary and MDSecoBase references in the form are moving to DravoTix and AlbeVioBase. If the designer keeps the old delegate type, it no longer matches the handler signature or the event's declared type. So the delegate has to be the DravoTix TreeNodeExSelectedNodesEventHandler. I'm using the fully qualified name rather than a using directive because designer files are regenerated and always write full names.

The other event wirings around it, such as AfterLabelEdit, KeyUp and MouseClick, use System.Windows.Forms types and stay as they are. I should also check the control's declared field type in this designer file and any resx-serialized SelectedNodes data, which may still refer to the old assembly. A test should open a project window, select a tree node, and confirm the handler fires and the content panel updates.